The room-state enum in the Pokémon client library's operations code only has its step names, such as CreateRoom, HomeWaitForRequest and AwayRequest. Other code refers to these same states by role or older names, for example None, Creator, Requester, NotParticipate and Chosen, and does not compile. The enum should accept those names too, and they must mean the same numeric states.

The enum lists five ordered states: CreateRoom, HomeWaitForRequest, HomePrepareGenerate = 2, AwayViewRoom = 3 and AwayRequest = 4. Other code probably switches on or compares against different names for the same states. Some describe the generate-room steps (CreateGenerateRoom, HomeVerifyGenerateRoom, AwayGenerateRoomResult). Others describe roles (Creator, Requester, NotParticipate, Chosen), plus None. Those names don't exist today, so those references fail.

I'll add them as aliases assigned to the existing members instead of giving them new numbers. That keeps stored or serialized values and any numeric comparisons unchanged, and avoids renaming callers that already use the step names. One edge case: with duplicate values, ToString() and Enum.GetName return only one of the names for each value, so any code that logs or parses these names still needs a look. A test should check that each alias equals its intended base member, for example Creator == HomeWaitForRequest and None == CreateRoom.